The level-select menu has three problems. Coming back to the menu after playing leaves two copies of the music object playing, because the menu scene brings its own copy again. Tapping a card whose level is still locked shows the curtain and starts loading that level anyway. Medals are missing on a page when the card for the first level is hidden. Returning to the menu should keep exactly one music object, locked cards should do nothing, and medals should show on every page.

SoundDontDestroy's Awake calls DontDestroyOnLoad without any check. Each time "Menu" loads, its fresh "music" object is also kept alive, so two of them end up tagged "music". I want Awake to look through the existing SoundDontDestroy objects and destroy itself when another one with the same name is already kept. Matching on the name, not just on the component, lets different persistent sounds live side by side. The test loads "Menu" again, builds a second "music" object with the component, runs a frame, and asserts that the single remaining tagged object is the original one.

LevelButton.OnMouseUp opens the curtain without any condition. I'll return early unless PlayerPrefs.GetInt(nameLevel) is 1. The existing menu test has to move its clicks ahead of the reset key, because once D clears the prefs even level 1 counts as locked. The test clicks the locked second card and expects no curtain, then clicks the first card and expects one.

Medal loading probably depends on the Level1 card being active, so it never runs when that card's page is hidden. Part of that fix sits in code I still need to check. The new test saves a Silver medal for level 2, deactivates cards[0], runs a frame, and expects the medal child of cards[1] to be active. The level tests change alongside this. Velocity damping should stop at zero instead of flipping sign. The release is now a mouse release, and the kinematic flag clears one frame later.